The XText textbox fails to apply a new colour when code sets one of its colour properties (the required, normal, alternate or error colours). The background only refreshes after some later state change. Separately, toggling ReadOnly never raises the ReadOnlyChanged event, so subscribers miss it. Colour changes should show at once, and the event should fire normally.

Each colour setter (reqColor, bColor, aColor, eColor, eaColor) stores the value and calls Invalidate(). That only repaints the control. It never recomputes which colour the box should show, so the old BackColor stays until something else triggers setBColor(). That routine probably picks the colour from the current state, such as required, read-only or error. Having each setter call setBColor() reuses that selection logic rather than copying it, and the repaint follows from the BackColor change. One edge case: setBColor() may run during construction, before every field is set. It still needs a look to confirm it handles default values.

OnReadOnlyChanged overrides the base without calling it, and a doc comment even records that ReadOnlyChanged subscribers are never raised. I'll call base.OnReadOnlyChanged(e) before setBColor() and drop that comment. Tests should check that BackColor updates right after each setter, and that a ReadOnlyChanged handler fires when ReadOnly is toggled.